Physics queries that pick out knights, enemies or ground use several different layer-mask definitions: Layers.PLAYER, Layers.ENEMY, Layers.TERRAIN and GameConstants.ALLY_LAYER_MASK. Move them all onto one shared mask definition. That way, hit detection for knights and enemies stays consistent and stays correct if layers change.

Right now FlamaChargedAttack's area hit calls Physics.OverlapSphere with Layers.PLAYER and then damages only colliders that have a KnightController. Other attacks pass GameConstants.ALLY_LAYER_MASK or Layers.ENEMY/TERRAIN for the same purpose. Some comments describe these masks as layer bit 15 or mask 32768. So the same layer is named in more than one place, and a layer change could leave one copy stale. I am replacing each of them with the LayerMaskConstants enum, cast to int because OverlapSphere, RaycastAll and GetCharactersInRange take an int mask. Knights become KNIGHT, enemies ENEMY and terrain GROUND.

This only holds if KNIGHT matches the old player/ally masks bit for bit, and ENEMY and GROUND match theirs. I still need to check the enum values. If they match, this is a pure rename. A test should check that the Flama charged blast still damages a knight inside m_AOERadius and ignores enemy colliders. Other callers still need converting, and the old constants can probably go once nothing uses them.